The TOB controller exposes a per-member status through a misspelled name, `tobSatus`, and this form calls it wherever it decides whether a TOB can be opened, switched on or listed with its error text. The wanted outcome is that the form reads the status through the correctly spelled `tobStatus`, the same way other callers now use the controller's plain property names. Behaviour must stay exactly as it is. The form should keep building against the controller as its accessors are tidied up.

This form asks `TermViewMainModule.clsTobController` for a member's status in four places. It builds a file path when the status equals 1. It refuses to switch a TOB on, and tells the user "このTOBをONにすることはできません。", when the status is non-zero. It rejects an invalid TOB ("不正なTOBです。") on the same test. When filling the member table, it uses the status to choose between a dated title and `xTerminology.xtCommonSubroutine.cTobErrorMessage(status)`. Every one of those reads goes through `tobSatus`, which is a typo. The controller is being cleaned up so callers use plain, correctly spelled accessors. TermListManager and AbbrevManager are moving off `get_tobFile`/`get_tobNoEntry` style calls at the same time. This form has to follow, or it will probably stop compiling once the controller stops offering `tobSatus`.

I'm renaming the call at each site rather than keeping a misspelled alias on the controller. An alias would keep the typo alive and leave two names for one value. The comparisons stay exactly as they are: `= 1` for the path branch, `<> 0` for the two guards, `= 0` for the title. The argument passed to `cTobErrorMessage` also stays the same. Both branches of the path `If` already build the same string, and I leave that as it is.

I still need to search the rest of the project for any remaining `tobSatus` callers, and to confirm that the controller's member really is named `tobStatus` and takes the row index. A test should pin down the behaviour that must not change. A member with status 0 shows the 【date作成】 title. A non-zero member shows its error message and cannot be switched on.